The emulator raises interrupts by OR-ing bare numbers into Console.InterruptMask: 1, 2, 4 and 0x10. The same happens when reading IE.Value. Names for these bits already exist on the Interrupts class, but the raising code ignores them. A reader has to remember which bit means vertical blank, STAT, timer overflow or joypad. The raise sites should use the named values so the intent is clear and the numbers live in one place. The joypad interrupt's doc comment also needs fixing, since it says the interrupt fires when a button is lifted.

Today the joypad handler sets bit 0x10 when a button becomes active and its data bit was clear. The LCD handler sets 1 when ModeFlag is 1 and sets 2 on a selected mode change. It also sets 2 on a STAT write while the display is on and ModeFlag is 1 or less, and in CheckScanLineInterrupt when the coincidence matches and IE has bit 2 set. The timer sets 4 when Ticks reaches the 0x100 limit. The Interrupts class already defines ButtonHighToLow as 16, SerialTransfer as 8, and names for the other bits. I probably need to confirm that VideoBlank, STAT and TimerOverflow really equal 1, 2 and 4 before swapping them in, so that nothing changes.

I am replacing each literal with its Interrupts constant. I am not reshaping InterruptMask into a flags enum. These are int constants, so the OR and AND expressions stay the same type and the arithmetic does not change. That keeps this a naming-only change. The same literals show up in a second file with parallel joypad, LCD and timer code, so I need to update both the same way or they will drift apart.

The ButtonHighToLow comment says "lifted", but the code raises the interrupt when a button becomes active. On this hardware a press pulls the line from high to low, so I am rewording it to match. Behaviour stays the same, so a test should pin it down. Pressing a button raises bit 16, entering mode 1 raises bit 1, a LY/LYC match with IE bit 2 set raises bit 2, and a timer overflow raises bit 4.